Reading a host's firewall default policy throws today, because the property says the data is not available in this build. Users want to see whether the host firewall lets unnamed incoming and outgoing traffic through, the same way they already read other host configuration. The property should return the server's default policy and not throw.

Right now the FirewallDefaultPolicy getter on the host implementation just throws NotAvailable. The doc comment on that helper still lists storage and firewall among the data this build cannot read, but storage already has its own cached field, _storageInfo, next to the network and time zone info. The firewall policy only needs one managed-object property, config.firewall.defaultPolicy, so I can fetch it directly through the MoServiceImpl's GetMoSingleProperty by host Id. That is lighter than pulling the whole firewall system. I'll cache the result in a new _firewallDefaultPolicy field, lazily, like the other info fields.

The server object is a Vim HostFirewallDefaultPolicy, so I'll wrap it in a new VMHostFirewallDefaultPolicyImpl. It takes the host Uid and Id, and it turns the server's "blocked" flags into "enabled" flags while keeping null as null. If the property comes back null or is not the expected type, the getter returns null and caches nothing, so a later read tries again. The NotAvailable comment then lists only the diagnostic partition, license and lifecycle data.

Tests should check three things. IncomingEnabled and OutgoingEnabled must invert the blocked values. Unset flags must stay null. A second read must not hit the service again once a policy was found.